This test class carries two private helpers, one that injects an engagement notify RPC into the session and one that builds a platform member record, plus the usings that only they need. No test here appears to rely on them any more. Dead helpers mislead readers about what the suite covers, so the file should hold only what its tests use.

Today the class defines EngagedNotify, which builds a GETENGAGEDREQ Rpc, sets requestor to the host ID plus one and target to the host ID, sets the result retcode to -1, queues it through UEGlobal.GetSession().AddNewProtocol and runs one frame. It also defines Member, which fills a PlatformMemberInfo with a roleid and a Unicode-encoded Octets name. These helpers are the only reason for the LANRAREL.IO and LANRAREL.Rpcdata usings; CellLabel and the rest lean on LANRAREL, Player and Xunit. As far as I can find, no [Fact] in the class calls either helper. I do not need to search the rest of the test project before deleting them, since they are private to this class and nothing outside it can reach them anyway.

I am removing them, not keeping them for some later engagement test, because an unused helper says nothing about what the suite checks. It only adds a second path for building that RPC that nobody exercises. Once they are gone, the two usings go with them. The check here is simply that the project still compiles without those namespaces and that the remaining tests in the class behave as before. I am not adding any new test, because no behaviour changes.